Several test classes each carry their own copy of the same steps for opening a data form without a server: set up no-server mode, create the form, show it and close the SQL error message its Load raises. These should live in one shared place so every test opens forms the same way.

Right now the AreaB DataFormsTests has a private Show(Type), the Restaurant2 DataFormsTests has a private Open(Type) with the same body, and a settings test spells the steps out inline. That inline version calls NoServer and creates the form, then calls ReadMessage(() => frm.Show()) inside its try block. Each copy sets the bad connection string, creates the form with Activator.CreateInstance, and shows it inside ReadMessage so the SqlException dialog from Load is closed. Three copies can drift apart. I am putting one internal static ShowForm(Type) next to NoServer and ReadMessage in the shared helper class, because the tests already call those helpers unqualified.

Every caller then uses ShowForm and keeps its own try/finally. In the settings test, Show moves out of the try and into the call before it. That matters only if Show throws, and that would fail the test anyway. The existing tests pin the behaviour down: each form opens with no server, its message is closed, and its controls are there to inspect.